The IFC element components, among them the railing standard-case component, still fetch their display text through the `ggcs(id)` lookup. That includes category, name, nickname, description, every input and output label, runtime messages and the component GUID. We want every component to resolve these strings through one shared accessor, while using exactly the same ids. Nothing users see should change. Above all, component GUIDs must stay the same, so saved Grasshopper definitions keep loading and existing wires, defaults and optional inputs behave as they do now.

Today `ggCreateIFCRailingStandardCase` passes `ggcs(n)` results everywhere a string is needed. That covers the base constructor (added to `Constant.ksGHCategoryName` and `Constant.ksGHDescriptionPrefix`), the names, nicknames and descriptions of the seven inputs and the one output, and the string handed to `new Guid(...)` in `ComponentGuid`. The ids are fixed integers such as 249028 or 249516. Apart from prefixing two constructor strings with constants and taking the cardinal-point items from the enum names, the component never builds strings itself; it only asks for them by id.

What I need is for all these lookups to go through a single static accessor, `awn.uzl(id)`, rather than `ggcs`. `ggcs` is called unqualified, so it probably lives on `ggCreateIFCElementGeneric` or further up the hierarchy, and that still needs a look. Routing through a static class means the components stop relying on an inherited helper for text. I can't tell from the names alone why they are called `awn` and `uzl`. I'll use them as the project defines them.

I could rewrite each string inline or give each component its own local lookup. Both would break the contract that a given id yields a given string, and they would spread the text across files. The smallest and most faithful change is to keep every id exactly as it is and swap only the function it goes through. That includes the cases where one id is used twice in a call, such as 249350, 249406, 249536 and 249479, which supply both name and description. I am not touching the parameter registration itself. The cardinal-point parameter still gets its items from `Enum.GetNames(typeof(IfcCardinalPointReference))` and its persistent default of `MID`. `pManager[1]`, `[4]` and `[6]` stay optional. `GH_Exposure.tertiary` and the `ifcRailing` icon stay as they are.

The most sensitive edge case is `ComponentGuid`. If `awn.uzl(249516)` does not return the same text `ggcs(249516)` did, the `Guid` constructor either throws or produces a different id. In that case Grasshopper would treat saved railings as missing components. Parameter names matter as well, because Grasshopper matches persisted inputs by them. Runtime error messages in other components, such as the curtain wall's `255390` or the roof's closed-curve check, should read the same as before.

The same swap has to be made in the sibling components: curtain wall, roof and covering, plus the other IFC creators that share `ggCreateIFCElementGeneric`. They also use `ggcs` in constructors, parameter registration, `AddRuntimeMessage` calls and `ComponentGuid`. A partial migration would leave the codebase on two lookup paths. Once nothing calls it, `ggcs` could probably be retired, but I want to check whether anything else still uses it before removing it.

A test should, for every id these components use, assert that `awn.uzl` returns the same value `ggcs` returned. For each component it should check that `ComponentGuid` parses and equals the previously published GUID. It should also confirm that the input and output counts, names and optional flags are unchanged, for example inputs 1, 4 and 6 on the railing component. Loading an existing definition containing a railing and checking that it resolves with its wires intact would be a useful end-to-end check.